When a user creates a new project from a template, the template is copied into a folder under its own file name. If a project was already created from that same template there, the new copy overwrites it, and any work saved in the earlier project is lost. Each new project from a template must land in its own file and leave earlier copies untouched.

Today CreateCopy creates the target directory, builds a FileInfo from the target folder plus the source's file name, and has projectDuplicator copy the source onto that path. Nothing checks whether a file already exists there. The copy is probably made the way CreateNewProjectFromExisting does it, into a temp folder for each new project from a template. If so, a second project from the same template targets exactly the same path and replaces the first, saved edits included. I could fail when the file exists, but then the user could not start a second project from the template at all. I could use a GUID folder per copy, but the user-visible file name matters. So I keep the original name when it is free, and otherwise try "name (2).ext", "name (3).ext" and so on until a name is unused. Splitting with GetFileNameWithoutExtension and GetExtension keeps the extension at the end.

The search stays inside the existing try block, so an I/O error while probing still goes to UserMessage.PromptError and returns false. The out parameter then stays null. The doc comment has to say that earlier copies are never overwritten. A test should create two copies of one template into the same folder, write "saved work" into the first, and then assert three things: the paths differ, the first file still holds its text, and the second file matches the template.